Reading the list of inner authentication choices while PEAP is selected silently resets the chosen inner authentication to 0. Any binding or code that merely re-reads the list can wipe out a user's saved or loaded inner selection. The list should be a plain read with no side effects. The inner selection should reset only when the user actually switches the auth type to PEAP, where the narrower list makes the old value invalid.

Today the InnerAuthenticationList getter builds a filter of inner auth values. When the auth type is PEAP it adds PAP, GTC and MD5 to that filter, and it also assigns InnerAuthentication = 0. The doc comment even admits this: every read under PEAP resets the selection. So a view refresh, or any repeated property read, clears a valid inner choice, including one just loaded from the model. Nothing in the getter can tell a real switch to PEAP apart from an ordinary refresh.

I'll move the reset into the DotOneXAuthType setter. Before storing the value, I check whether the new value is PEAP and differs from the current DotOneXAuthType. After updating the cache and Model.DotOneXAuthType, I reset InnerAuthentication only in that case. Assigning PEAP again when it is already PEAP leaves the inner value alone. Switching away from PEAP doesn't reset it either, which matches the current getter, since it only resets under PEAP. I'll drop the assignment from the getter and rewrite its comment. Tests should pin three things: reading the list under PEAP keeps InnerAuthentication unchanged; switching from another type to PEAP resets it to 0; and setting PEAP while already on PEAP leaves it unchanged.